When the job opens, the host can set it up with points, lines, what to stake, the station and the position, but not with a road. So road stakeout cannot be started from a prepared state the way the other entries can. Please let the host describe a straight road with its template at a station, so road stakeout can be opened and exercised like the others.

The host reads a list of labelled entries, BeforeOpen, when the job opens. Each label has its own branch: "Station" connects the instruments, sets the station from the parsed numbers and sets HI. There is no entry for a road, so the road-selection state that StakeoutRoadSelectionWorkflow normally leaves behind never gets set. I'll add "Road" to BeforeOpen, placed after "Position", and give it a branch beside the others. It parses the value with Numbers(value, 1), takes the name from names[0], builds two NLLocations, and passes the station and the remaining offset/height pairs to StakeoutRoadSelectionWorkflow.LeaveRoad. The two NLLocations swap north and east in the same way the Station branch does. Going through LeaveRoad, rather than building road objects by hand, keeps the state identical to what the real selection workflow leaves.

There are some things I still need to check. Does LeaveRoad exist with this signature, or does it need adding elsewhere? Does Numbers with offset 1 skip the name as I expect? Is Skip available here through System.Linq? A short road value should probably fail clearly, and an odd number of template values is a concern. A test should open a job with a Road entry and assert that the selected road, its station and its template match.